The test suites each carry their own helper for opening a report window from a print button and reading what it shows. One reads only rows, another returns rows through an out parameter and leaves the window open, and a third returns title, rows and footer as a tuple. One suite also has a private stock-in helper that other tests cannot reach. I want a single shared way, usable from every test class, to post a stock in and to capture a printed report's title, header, footer and rows, with the window always closed afterwards. That keeps report tests consistent and stops them interfering with each other.

Right now this test class has two private helpers. StockIn builds a transaction_item_stock_header with one transaction_stock_details line. It picks transaction type 5 or 10 and detail type 1 or 2 depending on whether the item is a toner. Then it posts through item_stock_in_DB.save_stock_in_toner or save_stock_in_sundry, using a static next_id counter for the IDs. Printed runs a print action under TestDatabase.Dialog<Docshow> so that a modal report is read from inside the dialog hook. If the report was shown non-modally instead, it finds the last non-modal Docshow among the open forms, reads its "rows" grid without the new-row placeholder, and closes it. It returns only the rows.

Two other test classes solve the same problem in their own ways. One has Report, which runs the action and grabs Application.OpenForms.OfType<Docshow>().Last(). It hands the form back through an out parameter so callers can read Text or the "header" control, and it never closes that window. Left-over windows can make a later Last() pick up a stale report. The other has Preview, which returns a tuple of title, rows and footer. It handles the modal case through Dialog and falls back to reading the last form. It does not skip the new row. Three helpers with three slightly different rules for which window to read and whether to close it is the real problem, and callers that want the header or footer have to reach into the form's controls themselves.

I'm moving both helpers into TestDatabase as public statics, next to Field and Dialog, because every test class already depends on that class. StockIn moves as it is, along with its next_id counter. For reports I'm adding a small result type carrying Title, Header, Footer and Rows. That way one helper serves all callers: the sundry, toner and price-list tests read Title and Header, the purchase-order tests read Footer, and this class only needs Rows. Returning the Docshow itself would also work, but then each test would repeat the control lookups, and it would be tempting to leave the window open.

In the shared version, the read step captures everything and then closes the report in both the modal and the non-modal paths. It keeps the non-modal lookup as the last Docshow whose Modal is false, as this class does now, rather than plain Last(). It also filters IsNewRow, so rows are data rows only. Every report read this way must have "header" and "footer" controls, or Find(...)[0] will throw. The reports these tests print probably all have them, since Preview and Report already looked them up, but that still needs a look for the consumption and inventory reports. The Preview callers compared Rows against an array of arrays before. The rows now come back as a List<string[]>, and xunit's sequence equality should still accept that.

In this file, every StockIn call becomes TestDatabase.StockIn. Every Printed(...) becomes TestDatabase.Printed(...).Rows, and the private copies go away. The other two classes drop Report and Preview and switch to the shared helper, reading report.Title, report.Header and report.Footer. TestDatabase needs using directives for WELTETOR.DB and WELTETOR.OBJECT for the stock-in types. Because next_id is now shared across classes, I should check that the IDs it hands out don't collide with rows that other tests create.

The existing assertions are what should hold this in place. They check the exact row text for the consumption, cost, inventory and statement reports, the titles "Sundries", "Toners", "Toner price list" and "Purchase order", the supplier line in the header, and the total in the footer. Together they prove that one helper reads modal and non-modal reports correctly. Since each print now closes its window, a test that prints twice in a row, like the toner and sundry inventory test, should confirm that the second read gets its own report and not the first.